When the second power meter is connected, its log file is labelled as PM1, so the two meters' logs cannot be told apart. Separately, when the report is filled in, slots with no file are still treated as real files, so empty or placeholder slots end up processed as if they held data. Both should be fixed so logs and report columns reflect what was actually recorded.

In the branch where uC_485_PM2.ShowConnect() is true, the name built for stringOutputEnd uses the "PM1_INV到PM_" prefix. That name is passed to StartLog_title, stored in MeaasgeSubCanPM2 and added to listFile, so a PM2 log looks like PM1. The fix is simply the "PM2_" prefix. Anything that later parses these names by prefix probably still needs a look.

The report loop has a subtler bug. It splits allFileName on '$' and appends ".csv" before testing the result. So data1.Length > 0 is always true, and data1 can never equal "空". Every slot, including empty ones, passes the guard. I will keep the raw split piece in its own variable and test that for being non-empty and for not being the placeholder. Checking the raw piece is better than stripping the suffix back off. The placeholder I compare against becomes "无", which is probably the marker written wherever allFileName is built. I still need to confirm that so the guard matches. A test should feed a '$'-joined string with an empty segment and a "无" segment and check that those columns are skipped while real names are still written.